When the HART gateway DTM is created directly by its own class name, with no ProgId, it never gets a device configuration: no names, channel count, folder or configuration/observe functions. So it cannot describe itself to the frame application. It should come up fully configured, just as a derived DTM does.

Right now the DTMHARTGateway constructor sets up the device timer and logs "Creating DTM", and then it stops. Its DTMDeviceConfig and the comms/channel setup depend on something else supplying them. A derived DTM fills in its own configuration and calls ConfigureDTMCommsAndChannels. But when the gateway class itself is the instantiated type, nothing populates the config. I could push this into an overridable hook, but derived DTMs already follow the pattern of setting the config and then calling ConfigureDTMCommsAndChannels themselves. A guard of GetType() == typeof(DTMHARTGateway) keeps derived classes from being configured twice or overwritten.

For the bare gateway I'll build a config: names "HART Gateway", four channels, DTMFolder Sydenex\DTM. I'll add a Configuration function pointing to GatewayConfigurationUC and an Observe function pointing to HARTObserveUC. After that I call ConfigureDTMCommsAndChannels. The DVS gateway constructor needs the same treatment with eight channels and HART8ChObserveUC. A test should check that the directly created gateway has the expected channel count and functions, and that a derived DTM keeps its own config.